The map rectangle type breaks its new callers. An unset corner is null, so Width, Height or a containment test on a fresh rectangle throws. Callers must also build a Coordinate just to ask whether a latitude and longitude fall inside, and comparing two rectangles with == tests reference identity, not value. Unset corners should read as the empty coordinate, a raw-value check should exist, and == should compare values.

Today TopLeft and BottomRight are plain auto-properties. Coordinate is a reference type here, so a rectangle whose corners were never assigned hands out null, and Width, Height and Contains throw as soon as they read a Latitude. I'll keep nullable backing fields that the constructor and setters fill as before. The getters return Coordinate.Empty when a field is null. I prefer this to initializing the fields to Empty, because an explicit null assignment later is then absorbed the same way. An unset rectangle reads as a degenerate one at Empty, which matches how the new map engine starts its centre.

I'm adding Contains(latitude, longitude), which wraps the values in a Coordinate and defers to the existing Contains. That way there is one containment rule. I'm also adding == and != on top of Equals so callers can compare rectangles by value. I still need to check that Equals is overridden with value semantics, and probably GetHashCode too, because otherwise == gives nothing new. Tests should pin down three things: a default rectangle's Width and Height are zero without throwing, both Contains overloads agree, and two rectangles with equal corners compare == true.